The fury passive's description in the ship ability text reads its parameter through a constant on `ShipAbility`. Every other entry uses a plain parameter key. That constant is going away from `ShipAbility`. The Italian tooltip must still show the same signed damage bonus per 1% of missing hull.

In `AbilityText`, each ability id maps to an Italian sentence. The sentence is built by calling N with a string key for the ability's numeric parameter. All entries pass a literal key like "speedMod" or "reflectDamagePct", except "fury_passive", which passes `ShipAbility.FuryFractionKey`. Because `ShipAbility` is losing that member, this reference would stop compiling. I could move the constant somewhere shared, but nothing else in this text table uses constants. A literal "furyFraction" matches the style of the other entries and keeps the text builder free of gameplay-class internals.

The main risk is a silent mismatch. If the literal differs from the key the ability data actually stores, N probably returns a default, and the tooltip would read zero without any error. So I need to confirm the old constant's value and the data key are exactly "furyFraction". I also need to search for any other uses of `FuryFractionKey` in the project. A test should build the fury passive description from a ship ability with a known fraction and check that the signed value appears in the sentence.